The vehicle-control toggle on PlayerController.I.VehicleControl has an unreadable name, so code in the first part of the tutorial mission that switches vehicle control off for the chase and back on in ReleasePlayer hides what it does. The toggle should have a clear, descriptive name that every caller uses, so the tutorial's intent can be read and kept correct.

In MissionTutorialPart1, vehicle control is switched off in InitMissionOld before SpawnPlayerCar, and again in the method that makes the player immortal and hides the weapon-change icon. ReleasePlayer turns it back on, next to restoring mortality and showing the joystick. All three calls go through a method whose name is unclear. The comment "Vehicle control stays off for the whole chase" is the only hint of what it does. I am renaming the member to SetControlActive and pointing each call at that name. The boolean arguments and the order of the calls stay the same, so behaviour does not change. Another place calls EnableVehicleControl(true) for the same purpose, so it probably makes sense to move that onto SetControlActive too, leaving one name for one action.

The rename has to reach every caller, or the build breaks. That includes the PrilaVan tutorial that toggles control in setup and OnDestroy. Other unclear VehicleControl members are getting readable names at the same time, such as GetVehicle, ForceExitVehicle and SitInVehicle, and I still need to check that each one keeps its current behaviour. A test should confirm that vehicle control is off through the tutorial chase and comes back on once ReleasePlayer runs.